Two methods in the vCenter connection layer use local variable names that hide what they hold. In VirtualMachineConfigOptionDescriptor, the reference to the VM's environment browser is named `clocProp`. In the diagnostics bundle download, the HTTP response stream is named `in1`. Anyone reading or debugging this code has to stop and work out what these variables are. The code should read clearly, and its behaviour and log output should not change at all.

In VirtualMachineConfigOptionDescriptor, the code reads the "environmentBrowser" dynamic property of the VM moref into `clocProp`. It passes that to QueryConfigOptionDescriptor. On failure it logs `clocProp?.Value` next to the text "environmentBrowser=". So the variable is clearly the environment browser moref, and the name `clocProp` is unclear. I'll rename it `environmentBrowser`, which matches both the property string and the log label. The variable is declared outside the try so the catch can still log it. That placement stays, and so does the null-conditional access, since the lookup itself may throw before anything is assigned.

In the download loop, `in1` holds `httpWebResponse.GetResponseStream()` and is read in chunks into a 100000-byte buffer, then written to the file stream. Calling it `responseStream` says what it is. I'm only renaming here. I'm not wrapping the stream in its own using, even though it isn't disposed directly, because that would be a behaviour change beyond this task. Disposing the response probably releases it anyway, but that still needs a check.

Both renames are local to their methods, so no callers are affected. I'll check that no other use of either name in the same scope is missed. The compiler would catch a missed use anyway. There's no new behaviour to test. The existing tests only need to keep passing, especially any that check the failure log message with its environmentBrowser and VM values, which stays word for word the same.